The lock field in this test configuration helper is misspelled as "LockOject". Similar misspellings exist elsewhere in the codebase, such as "LockOjbect" and "emptyNamepsaces". These typos make the code harder to read and search. I want the names spelled correctly, with no change in behavior.

The private static readonly field `LockOject` is the monitor that `GetConfig` locks on before it lazily creates the `TF` instance. It is used once in the outer `lock` and once in the nested `lock` inside the null check. The name is just a typo for `LockObject`. Because the field is private, renaming it touches only its declaration and those two uses in this file. The object identity and the locking behavior stay exactly the same.

I am only doing the rename. The nested lock on the same object inside an already-held lock is redundant, but it is harmless because monitors are reentrant. Restructuring it into a real double-checked pattern would be a separate behavioral change. The same typo cleanup covers the IOC singleton's `LockOjbect` and the misspelled local `emptyNamepsaces`, and renames the loop variable `o` to `key`. No new test is needed; a build and the existing tests that call `GetConfig` should still pass.